The scheduled transfers screen keeps its search command under a name through the shared command helper. The helper can only assign a command through a ref argument or return a new one, so it cannot store one by name. The screen needs this to compile and work.

The helper interface builds commands today in two ways. SetCommand(ref ICommand, execute, canExecute) assigns through Create, and SetCommand(Action<object>) hands back a command from CreateCommand. Neither takes a name, so the scheduled transfers view model's call with a name and an existing ICommand has no overload to resolve to. I plan to add a default interface member SetCommand(string, ICommand) that writes into a static Dictionary<string, ICommand> on the interface. Because the member is a default, no implementer has to change, unlike adding an abstract member or an instance property.

The dictionary is static, so one name is shared by every implementer. I use indexer assignment rather than Add, so setting the same name again replaces the old command without throwing. A null name still throws from the dictionary. The dictionary has no locking, which is probably fine if commands are set on the UI thread. Whether anything needs to read a named command back still needs a look. A test should check that a second SetCommand with the same name keeps the last command and does not throw.